Registering a courtesy points card from the courtesy-card registration form is broken: generating the card number fails before the card can be saved. The number-generation routine should work at any time of day so the card is actually created, tied to its client and number, and then appears with its points in the points-card report.

GenerarNumero in ClassFunciones seeds its Random with CInt(DateTime.Now.Ticks). Ticks is a Long far larger than Integer.MaxValue, and VB's CInt checks for overflow, so the call throws instead of returning a number. Any form that relies on it to fill in a card number, probably including the courtesy-card form's txtNumero, fails. The smallest fix that keeps the routine's behaviour is to mask the ticks with Integer.MaxValue before converting. That drops the high bits and keeps the value non-negative, so CInt always succeeds and the seed still changes over time. Switching to a shared Random instance would also work, but it changes how the routine behaves across calls, and the overflow is the only thing actually broken here.

For coverage I want an end-to-end test through the UI. It opens FormAltaTarjetaCortesia, presses Insertar once and expects the first message to start with "Este campo es requerido". It then fills in the name and surname, captures the generated number and saves. It checks that a tarjetapuntos row exists with clave '1' for the client with surname J123 and that exact number. Next it adds a movement of 12 generated points for sale 77 and opens FormReporteTarjetaPuntos. The row for that card should show "CLIENTE J123", "12.0000" and folio "77".